Removing several objects at once from the route arrow collection currently raises one Remove notification that lists every removed object and reports index 0, whatever their real positions. Listeners that need accurate positions, or that accept only single-item changes, end up out of sync or fail. Removal should instead notify listeners with each object's true position so they can follow along. Separately, resetting the collection before a target is assigned should rebuild the arrow mapping instead of crashing.

In RemoveRange the per-item events are suppressed through _ignore_collectionchanged, and afterwards a single NotifyCollectionChangedAction.Remove is raised with temps.ToList() and a fixed starting index of 0. That only matches reality when the removed objects formed a contiguous block at the front. Otherwise the index is wrong, and any consumer that rejects multi-item change events, as some collection views do, will throw. AddRange can keep its batched event; the removal side is what misreports.

I'll walk `list` from the last index down to 0 and, for each element found in temps, raise a single-item Remove carrying that element and its index. Going from the end matters: a listener that applies each removal in turn shifts only the items after the removed one, so the indices of the earlier items still to be reported stay valid. This relies on `list` holding the order from before the removal, which I need to confirm in the code above. I'll also reword the comment on _ignore_collectionchanged to say AddRange sends one batched event while RemoveRange sends one per object. Recomputing the range as a single contiguous event would only work for adjacent items, so per-item events are the general fix.

Reset dereferences this.target unconditionally, even though the comment claims it must be set. I'll guard the freeze, the Arrows.Clear, each Arrows.Add and the unfreeze with a null check, while still clearing and repopulating object2arrows and rewiring PropertyChanged. Tests should cover removing non-adjacent objects and checking each event's item and index in descending order, and calling Reset with no target.